In UIEquipResolveItem, the equipment data used to fill the item's quality frame, background, name and name colour sits in a local with the meaningless name `iii`. This makes the display code hard to read and review. The local should get a descriptive name, and what the item shows must not change.

The setup code takes `_mEquip.EquipDatas` once and keeps it in a local called `iii`. It then reads Quality from it three times: for the `equipKuang` box sprite, the `Di` background index into `GameData.m_BgQuality`, and the name colour. It also reads Name for `equipName`. The name says nothing about what the local holds. It is also used in the 1-based Quality indexing, which the comment next to it warns about. Renaming it to `equipData` fits the type `EquipmentData` and the source property. It also matches the similar clean-ups of `pvalue11`/`pvalue22` and `t1`/`t2`/`t3` elsewhere. I am keeping the local instead of inlining `_mEquip.EquipDatas` everywhere, so the property is still read only once.

This is a pure rename, so behaviour stays the same. That includes the `Quality - 1` index, which still throws if Quality is 0, as the comment notes. I am leaving that alone here. Every use of `iii` in this method has to be updated. The code should still compile, and an item should still show the same sprites, name and colour as before.